The wheel update code in WheelAlign declares a throwaway Quaternion local that is assigned once and then copied straight into the transform. WheelCaliper does the same. This adds noise for anyone reading the steering logic. The code should be simpler, with wheel behaviour exactly as it is today.

In WheelAlign's update, when active is set, the code places the wheel at the computed Position. It then builds a local Rotation from the collider transform's rotation times a yaw of steerAngle, with transform.rotation.z in the third Euler slot, and assigns that to transform.rotation. The local exists only to be copied, so I will assign the product directly and drop the declaration. Position stays as it is, because it is set in more than one place around the raycast. WheelCaliper has the same pattern with localRotation, so I will tidy it the same way to keep the two scripts consistent.

The expression itself stays exactly the same, so the result of each frame should not change. That includes the use of transform.rotation.z as an Euler angle, which looks questionable but is a separate matter. A check should confirm that the wheel and caliper orientation at a given steerAngle matches current behaviour.